The generated wrapper classes, including ConversationConfiguration and the UI and handler classes around it, no longer build against the current interop runtime. Every place that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot by reference, but the binding now declares that argument as an output parameter. The C# compiler rejects the mismatch, so nothing in the assembly builds. I want every wrapper call site brought in line with the runtime's declared signature. Native exceptions must still be caught and rethrown as managed exceptions exactly as they are today.

Every wrapper in ConversationConfiguration works the same way. The property getters and setters for Conversation, Receivers, InitialMessage, AsPopup and PopToInboxOnBack all follow it, and so do ConversationUpdated and the constructor. Each one declares a local IntPtr exc initialised to default and packs any argument into a stackalloc'd void* array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer, the argument block and exc. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any reported native exception into a managed throw before the result is unboxed, wrapped or converted.

The problem is only how exc is passed. The runtime's il2cpp_runtime_invoke now takes the exception pointer as an out parameter, so a ref argument no longer matches and each call site fails to compile. The same pattern appears in UIFriendsHere, UISeasonHint, UIEventBoostItemCell, UIRoomInfoSlideup, CardRevealHandler and UISeasonPass. There the local is named exc, intPtr, intPtr2 or ptr2, and those sites need the same treatment. Other generated files probably repeat it as well, so I'll search the whole project for il2cpp_runtime_invoke with ref and convert every hit, not just the files I happen to open.

I'll switch each call to pass the local with out and leave the rest untouched. That includes the default(IntPtr) or IntPtr.Zero initialisation, which becomes redundant under out but does no harm. Keeping it avoids churn and leaves the generated shape recognisable. I could add a ref-taking overload on the interop side so the wrappers stay as they are, but that adds a second entry point that has to be kept in step with the real binding. It also hides the fact that the value is written, not read. Routing through raw pointers would also work, but it is noisier and departs from how every other site is written. A mechanical ref-to-out rewrite is the smallest change that is correct.

One subtle point is what happens when the native call succeeds and never writes the slot. Under out, C# treats the variable as definitely assigned after the call, whatever the native side did. For a blittable IntPtr the runtime most likely passes the local's address straight through. In that case the prior zero stays put, and RaiseExceptionIfNecessary sees zero on success. I still want to confirm that the binding or the native function clears the slot, or that the pre-initialisation still holds. Otherwise a stale value could trigger a spurious throw. The getters pass a null argument block and the setters pass one slot, and neither is affected by this change. The same goes for the UISeasonPass state-machine calls that run against an unboxed struct.

The call-site arguments are the only thing that changes. The ordering of exception check before result use must stay intact in every wrapper: the AsPopup and PopToInboxOnBack unboxing, the InitialMessage string conversion, and the null checks on returned object pointers. I'll check that nothing else in the project, such as hand-written helpers or patches, still passes ref to this function, or the build will keep failing somewhere I didn't expect.

Testing comes first at build level, since the whole assembly must compile cleanly. Beyond that, a test should call a wrapper whose native method throws and assert that a managed exception comes out. It should also call a normal getter, say AsPopup or InitialMessage, and assert that it returns without throwing. That pins down that exc reads zero on success and non-zero on failure under the new parameter mode.